The test project has several copies of the same small helpers. Pressing a control, finding a control by name, running a form's handler, calling an internal static method by name, and closing the message boxes a call raises are each written more than once, across several test classes, and the copies differ slightly. Some tests reach into another test class to borrow a helper. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere, so that a fix to how message boxes are closed or counted is made once.

Today the start-and-menu test class owns an internal static `Boxes`. It runs an action while a 100 ms timer closes every `MessageBoxForm`, plus any window the optional `closeAlso` predicate names, and collects their `msgbox_text`. The same class also owns `Click(Form, string)`, which invokes a handler by reflection, and it calls `Controls.Find(name, true)[0]` inline. The sale-screen dialog tests have their own disposable `MessageBoxes` counter, which closes one box per 50 ms tick, and the sale-screen form tests borrow it. Both of those classes also define `Click(Control)` and `Find`. The payment driver tests have a `Call` that loads the assembly by name, and an `AnsweringMessageBoxes` that closes any modal form on this thread and counts it. That gives three ways to close boxes and two copies of `Click` and `Find`.

I'll move these into one static helper class and bring it in with `using static` in each test file. That keeps the call sites as short as they are now. Forwarding to one of the existing classes would keep cross-class references like `SaleScreenDialogsTests.MessageBoxes` alive, so I won't do that. `Boxes` is the most general of the three closers, so it becomes the single one. A count is its list's `Count`, and "none raised" becomes `Assert.Empty`. For this file that means deleting the local `Boxes` and `Click(Form, string)` and replacing the inline `Controls.Find` calls with `Find`. `Pump` and `Msg` stay, built on the shared helpers.

The edge case is the payment drivers. They close any modal form, not only `MessageBoxForm`. I'll pass that as the `closeAlso` predicate. The current `Boxes` only records a window that has a `msgbox_text` field, though, so a closed non-message-box window would be silently dropped and the "no boxes" assertion would pass wrongly. The shared version should record the window's caption when that field is missing. The timer interval also changes for the callers that used 50 ms or 200 ms. That should only affect how quickly boxes are closed, not the outcome. For `Call`, I'll resolve the assembly from a known type (`Sandough.b1`) rather than `Assembly.Load` by name, and keep the unwrapping of `TargetInvocationException`.

Other test files probably call `StartAndMenuTests.Boxes` or `StartAndMenuTests.Click` directly. They need a look, because those members are going away. No new test is needed. The existing tests should pass unchanged: the payment drivers should still see no boxes, the dialog presses should still count the same number of boxes, and the login and connection-form checks should still hold.